The quick play selector's step handlers spell every one-step change as a full reassignment, such as `CONTROLLER.myTeamIndex = CONTROLLER.myTeamIndex - 1`. This makes short handlers noisy. One comment also says the arithmetic is checked and throws on int overflow instead of wrapping. Nothing in these handlers sets up checked arithmetic, so the comment misleads anyone reasoning about bounds. I'd like the handlers written in plain idiomatic C# with that comment gone, and the same kind of clean-up in the other screens that carry similar scaling code and comments. What the selector does must stay exactly the same.

Today the two handlers in QuickPlayController do three things. They cast the sender to UIButton and branch on `button.Data`. A value of 0 moves `myTeamIndex` by one, and by a second step if it lands on `opponentTeamIndex`. A value of 1 does the same to `opponentTeamIndex`, checking it against `myTeamIndex`. A value of 2 moves `oversSelectedIndex` by one. After that, `MenuModel.instance.UpdateQuickPlay()` runs unconditionally. Each step is written as `x = x ± 1`. The increment handler also carries a comment claiming checked arithmetic that throws on overflow. Nothing in these handlers opts into checked arithmetic, so the comment describes behaviour the code doesn't have.

My plan is to rewrite each step as `--` or `++` on the same member and delete the misleading comment. I'm keeping the comments that explain real behaviour: the extra skip step, and the refresh that runs even when the sender isn't a button. I'm choosing a purely mechanical rewrite over merging the two handlers into one method that takes a direction. Merging would be tidier, but it would change the method shape that the button delegates are probably bound to, and the goal here is readability with no risk. `++` and `--` work the same whether the CONTROLLER members are fields or static properties: one read, then one write. So the semantics don't change either way, though I'll confirm which they are.

Two edge cases matter. First, the dangling `if (button != null) if (...) ... else if ...` nesting. The else-ifs bind to the inner `if`, so a non-button sender falls straight through to `UpdateQuickPlay()`. I'm keeping that structure untouched. Second, none of these handlers clamps or wraps the indices. Range handling probably lives in `UpdateQuickPlay` or the menu model, and it still needs a look, but this change neither adds nor removes any of it. The same tidy-up applies to GameOverView. There, the repeated `x`/`y` temporaries and numbered `localPosition` locals collapse into one reused `localPosition`, and the "checked cast throws on overflow" remark on the `(int)` font-size cast goes. That cast truncates, as the 27 * 0.5 gives 13 example says. Other screens with the same pattern get the same treatment.

A test should pin the unchanged behaviour. Data 0 on decrement lowers `myTeamIndex` by one, or by two when the first step would equal `opponentTeamIndex`. The same holds for Data 1 on `opponentTeamIndex`, in both directions. Data 2 moves `oversSelectedIndex` by exactly one. `UpdateQuickPlay` is called once per press even when the sender isn't a UIButton.